The data-access methods for the subscription, payment and configuration screens are hard to read. Each one stores its row mapper in a local whose name differs from the `OracleDatabaseHelper` class only by the case of the first letter. The helper call then shows both names side by side. Sibling classes use other names for the same thing, such as `MapUser`, `ELEMENTOMAPPER`, `uRecord`, `readerStatus` and `expetion`.

The summary of the expired-subscription element query also says it has no TXT counterpart, and that is wrong. Please make the naming consistent across these classes and correct that comment. Runtime behaviour should not change.

Every method in this class follows the same pattern. It builds an `OracleParameter` list with `X_LANGUAJE` and an `X_CURSOR` ref cursor. It declares an `OracleDatabaseHelper.RowMapper<mElemento>` or `RowMapper<mTexto>` lambda that reads either the ELEMENTO or the TEXTO columns. Then it returns `OracleDatabaseHelper.ExecuteToList` with a procedure name, "X_CURSOR", that lambda and `TipoPaquete.CONS`. The lambda is stored in a local called `oracleDatabaseHelper`. C# is case-sensitive, so this compiles, but the return line then holds `OracleDatabaseHelper.ExecuteToList(..., oracleDatabaseHelper, ...)`. At a glance it reads as if the helper were passed to itself. The name also describes the wrong thing, because the value is a row mapper and not a helper.

I'm renaming that local to `mapper` in every method of this class, covering both the VTA and the TXT variants. Each declaration sits inside its own method's try block, so reusing the same name everywhere causes no clash. The lambda parameter here is already `oracleDataReader`, and the catch blocks already use `ex`, so this class needs nothing else. The procedure name strings, "X_CURSOR", `TipoPaquete.CONS` and the column names the mappers read all stay exactly as they are. The comments about the DESACTI/DESACT spelling and the ELEMENTO/TEXTO pairing still apply unchanged.

I could give each mapper a distinct name such as `elementoMapper` or `textoMapper`. However, the generic type argument already says which model the mapper builds, so one short name is enough. It also matches the convention I want in the sibling classes.

The summary on `Get_VTA_Subscripcion_Caducada` claims that, unlike every other screen, this one has no TXT counterpart. I'll rewrite it to say that `Get_TXT_Subscripcion_Caducada` returns its texts. Before relying on that name, I need to check that the TXT method really exists with that exact spelling, so the comment doesn't swap one inaccuracy for another.

The same cleanup belongs in the sibling data-access classes:
- **Texto-reporte class:** rename `MapUser` to `mapper` and its parameter `uRecord` to `oracleDataReader`. Also drop the stale "Lambda Expression to convert Datatable to LIST…" comment.
- **Eliminar-campaña class:** rename `ELEMENTOMAPPER` to `mapper` and the catch variable `expetion` to `ex`. Write the rethrow as `throw new Exception(ex.Message)`. The catch clause there already resolves `Exception` to `System.Exception`, so the thrown type and message stay the same. The existing comment about losing the original type and stack trace remains true.
- **`_RowMapper` class:** I'll only rename its delegate parameter from `readerStatus` to `oracleDataReader`, and leave that local's name for now. More files use this pattern, so a search for the old names is needed to catch the rest.

This is purely a rename, so there is no new behaviour to test. What a test should hold steady is that each public method still calls its exact procedure name and maps the right columns:
- The VTA methods should map NAME_ELEMENTO/DESC_ELEMENTO into `Codigo`/`Descripcion`.
- The TXT methods should map NAME_TEXTO/DESC_TEXTO.
- A NULL column should leave the property unset.
- A missing column should still surface as an exception.

A build with no errors, plus any existing tests passing unchanged, confirms the renames are consistent. The key risk is a call site still passing the old local name, and the compiler would catch that.